The opening amounts update form has no test for a search that matches nothing. When the search box text matches no ledger, the list should end up empty. The totals row should then read a ledger count of zero and a debit total of "0.00", not stale or missing values. A regression test should pin this empty-result case down so later changes to the search or totals logic cannot break it unnoticed.

The existing tests in this class cover ledger balances and listing, but none drives the search on `LedgersOpeningAmountsUpdate_form` to a result that matches nothing. That edge case matters most for the totals grid. A totals routine that only runs over existing rows, or that skips its refresh when there are no rows, could leave the previous count and sums in `DtView_Total`. I want a test that fixes the expected empty state: "Total Ledgers : 0" under the ledger name column and "0.00" under the debit column. The grid itself should have a `RowCount` of 0.

The test shows the form, pumping events inside a `DialogAnswerer` so any prompt gets answered. It then sets `TxtSearch` to text no ledger name will contain and invokes `SearchData` directly. The grids and `SearchData` are non-public, so I reach them by reflection rather than widening their access just for tests. I index the totals row by the list grid's column indexes for `ClmLedgerName` and `ClmDebitAmount`. This assumes the two grids share a column layout, which is probably true but still worth confirming. No production code changes with this test.